Subscription and request formatters pass bare numbers such as 571 and 60 as message IDs and event types. Nobody can tell what those numbers mean, and they can silently drift from the protocol definitions. Each formatter should refer to its protocol message and event by name, so the wiring is readable and stays in sync.

Right now SetRelayStateSucceedFormatter calls its SubscriptionFormatter base with 571 and 60. The same pattern runs across the relay, device-property, acceleration, zone, priority and message formatters. Nothing ties those literals to the protocol's message catalogue, so a renumbering or a copy-paste slip would go unnoticed. I want to replace them with the named ClientMessageId member (here RELAY_SET_STATE_SUCCEED) and the matching SubscriptionEventType member cast to ushort. That means bringing in the Belretor.RENTEVAN.Protocol.Client.Protocol namespace. The cast is needed because the base takes a numeric event type while the enum is typed.

I'm using the existing ClientMessageId and SubscriptionEventType rather than adding local constants in each formatter, so there is one source of truth. The main risk is a mismatch. I still need to confirm that RELAY_SET_STATE_SUCCEED equals 571 and RelaySetStateSucceed equals 60, and likewise for every sibling formatter. A test asserting each formatter's message ID and event type against the old values would pin this down.